One studio test still stops the simulation by calling SimulationMenu's stop handler directly, so nothing checks that the on-screen stop button is actually wired to that handler. The test should drive the simulation through the stop button a user would click, as it already does with the preparation button.

Right now the test that checks the kinetic-energy line in the monitor output stops the run by calling Find<SimulationMenu>().OnStopSimulation() directly. Next it clicks GUI/ApplicationMenu/PreparationButton through StudioScenes.Click. The stop step therefore skips the button, and a broken binding from StopButton to OnStopSimulation would go unnoticed. The scene helper in StudioScenes is getting StartButton and StopButton under the simulation menu, only in Mode.SIMULATION, bound to OnStartSimulation and OnStopSimulation. That lets this test click GUI/SimulationMenu/StopButton the same way it clicks the mode buttons.

The existing wait, Until the XdeScene state is SIMULATION_STATE.STOP, stays exactly as it is. It now also confirms that the click went through the button's handler. The comment about modes not being switched while running still applies. A separate new test covers start and stop, along with the StartButton being present after stopping, so this test only needs the one-line swap.